This SQLite gateway source file no longer builds against the gateway libraries the project now uses. It imports namespaces under com.torrimex that are gone, plus several the file never uses. It also refers to field-storage and logger-level enum members by names the current libraries do not have. The file should compile against the com.magicsoftware gateway types, and range classification, date/time field handling and log gating should behave as before. Until it builds, the whole gateway cannot build, and the other gateway files already target these libraries.

Right now this part of the gateway imports com.torrimex.gatewaytypes, its data and util sub-namespaces, com.torrimex.util, util.com.torrimex.util, com.torrimex.unipaas, RemoteCommands, System.Linq and a gatewaytypes.command namespace. The other gateway files that change with this one already import com.magicsoftware.gatewaytypes, its data namespace, com.magicsoftware.util and util.com.magicsoftware.util, so this file is the odd one out. I'll switch it to that same set. From a scan of the body, the unipaas, RemoteCommands, Linq and command imports look unused, so I'll drop them rather than look for replacements. The compiler will confirm that once the file builds.

The second cause is enum naming. The body compares Storage against FldStorage.DateString and FldStorage.TimeString. The sibling files use FLD_DATETIME and FLD_TIME, so I'll rename to those at every site. The sites are the part-of-datetime handling in Sql3GetFieldRangeType, the TIME_BIND assignment when building SQL fields, the fldIsDate decision and the date/time-to-internal conversion, the SqlvarFill time padding, the column-list loop, and the two key-segment loops. The logger check in the value-fill path uses LogLevels.FIFTH and SIXTH. The matching names elsewhere are Development and Basic. The condition is ">= level and != level", so whether it still gates the number-field log the same way depends on how those members are ordered in the enum. That still needs a look, not an assumption.

Sql3GetFieldRangeType declares its own char constants for the range result (GE, LE, BETWEEN, EQ, NULL, MAX_NULL, MIN_NULL, NONE) and a DATE_QUOTES marker. Keeping a private copy means this method can drift from whatever the callers compare against. I'd rather return the shared class-level RANGE_TYPE_* constants and compare datetimeRange against DT_CONSTR.SET_CONSTR cast to char. The mapping I'm choosing is:
- NONE becomes EMPTY and EQ becomes CONST.
- GE becomes ASCENDING and LE becomes DESCENDING.
- BETWEEN and NULL keep their names.
- MIN_NULL becomes SET_CONSTR_CONST.
- MAX_NULL becomes SET_TIME_CONST.

Those last two names don't obviously say "one side null". I need to confirm that the SQL-building code which reads rangeType treats them as min-null and max-null, and that all these constants are char-typed or convert cleanly. The same goes for FLD_DATETIME standing where DateString used to be in the DATE_QUOTES check. It has to be the storage that means a date string.

What doesn't move is the control flow. The equality check, the walk over dbCrsr.Ranges for date and time partner fields, the parameter-versus-value branches, and the single-sided min/max fallbacks keep the same structure and conditions. Only the identifiers change. Edge cases to keep in mind: a string field with an empty min or max bound goes to the one-sided result. A date field with datetimeRange equal to SET_CONSTR must not be treated as an equality. Null min or max values go to their own results.

Beyond this file, other sources that still import com.torrimex or use the old enum names will need the same sweep. The class-level range constants, TIME_BIND and SQL_FREE must exist exactly once across the partial class. One of the new sibling files declares TIME_BIND and SQL_FREE, so I shouldn't redeclare them here.

A test should call Sql3GetFieldRangeType with crafted RangeData and pin each result:
- a parameter bound, null and non-null;
- equal value bounds;
- string fields with only one side empty;
- a bounded range;
- each null combination;
- a date field under SET_CONSTR.

It should also check that a time field with PartOfDateTime set gets TIME_BIND, that a date field with a non-SQLCHAR date type is treated as a date, and that the number-field log line appears only at the intended levels.